The document-to-PDF tool only runs on Windows with .NET. Under Mono on Linux it breaks. The program's folder comes back with a trailing forward slash, so the default folder is wrong and folder comparisons fail. The missing COM support also stops the installed-application check and converter creation from working, and the Zone.Identifier cleanup fails. On top of that, the document-kind names used by the main window do not match the shared definitions. I want the same program to build and run under Mono, with unchanged behaviour on Windows, so it can be tested and used off Windows.

In the main window, the default folder is AppDomain.CurrentDomain.BaseDirectory with trailing backslashes trimmed. SameDir uses the same trimming, then compares case-insensitively. Under Mono the base directory ends in '/', which survives that trim. The starting folder then keeps a trailing slash, and SameDir treats "/x/app/" and "/x/app" as different folders. That probably breaks the check-state preservation when the same folder is read again. I will trim both '\\' and Path.DirectorySeparatorChar. On Windows that character is the backslash itself, so nothing changes there. I prefer this to Path.GetFullPath or a normalising helper because it leaves the Windows comparison exactly as it is.

The window also tests Kinds.Of results against Kind.None, but the kinds code speaks of DocKind.None. Another file declares its own DocKind and PdfState with different members. Those names probably do not line up into one build, so I will use DocKind.None in the main window and drop the stray enum declarations so that one definition serves everywhere. The Entry comment about PdfState's zero value then has to name the shared enum's first member. I still need to check that every use of the old members elsewhere is updated.

The COM side is the deeper issue. Type.GetTypeFromProgID throws NotImplementedException on Mono, so Kinds.Installed and Converter.Create both fail. I will route both through one lookup in Kinds. It tries COM first, and on that exception it scans the assemblies beside the program for a class carrying the matching ProgId attribute. Assemblies that cannot be loaded are skipped. Keeping a single lookup means the install check and the converter cannot disagree. The DeleteFile call for the Zone.Identifier stream gets wrapped, so a platform without it still converts.

Edge cases: trimming a root path such as "/" yields an empty string. In the folder-loading path an empty dir falls back to the base directory, which I should keep in mind. A test should pin down several things. SameDir("C:\\a\\", "c:\\A") stays true. A path with a trailing '/' equals the same path without it under Mono. The default folder carries no trailing separator. ProgType returns null for an unknown ProgID instead of throwing.